The SOM and library data loaded for spectral operations come back as memory streams positioned at their end. Anyone reading them gets no bytes unless they rewind the stream first. The loaded data should be readable from the start straight away.

The loader opens each remote file with ReadAsStream and copies it into a new MemoryStream. It does this for SomData and LibraryData so the bytes outlive the disposed remote stream. CopyTo leaves the destination's Position at the end of what it wrote, and the current comment says as much. Any consumer that reads SomData or LibraryData directly therefore sees an empty stream. That shifts the burden onto every reader to remember to seek, and that is easy to miss.

The fix belongs in one place: set Position back to 0 right after each CopyTo, inside the same using block, and update the comment to match. Resetting in the loader beats having callers seek, because it fixes every current and future reader at once. The same treatment probably applies to the other two of the four files, so I still need to check how they are loaded. A test should load the files and assert that Position is 0 and that reading yields the full original bytes.